The product and trade-unit risk pages each open their own MC2 subscriptions for risk alerts, duplicating what the module-level pledge-risk watch already receives. Both pages should get alerts from that one watch, each keeping its own list and sound flag, so subscriptions are not doubled.

Right now this test starts only the product service and publishes on MC2. Because the product service opens its own subscription, a normal push removes the entry and a repeated push does not add a duplicate. I am moving page services onto the module watch. RiskMsgService gets JoinWatch and implements IHandle<RiskMsgBase>. The watch's MC2 callback republishes each message on the EventAggregator under RiskMsgIndexTopic. Each joined page handles a copy made through a new RiskMsgBase-to-RiskMsgBase AutoMap entry, then sets the voice flag by the stored watch subscription name. Copying stops two pages from sharing and changing the same object. CancelSubscriber also unsubscribes from the aggregator.

The product service probably no longer subscribes to MC2 itself, so with no watch running the test's pushes would reach nothing. The test therefore has to start the watch through ISharePledgeRiskService before product.Start, and cancel it after product.Stop so no subscribers leak into other tests. The behaviour it pins down stays the same: the normal push removes the entry, and the repeat leaves a single "y" entry whose Number is 1.